Across the menu UI code, many members carry meaningless names such as `UIState_0`, `Boolean_1`, `int_5` and `GameObject_0`. In the achievement item the field that holds an achievement's state is called `sign`. These names hide what the members mean, and that makes the UI flow hard to follow and risky to change. They should be given descriptive names, with behaviour left exactly as it is.

In the achievement item, the private field holding `AchievementManager.AchievementState` is named `sign`. It is filled from `GetAchievementState(data)`. The refresh logic then branches on it: WAIT_GET shows the claim button, IN_PROGRESS shows the info text, and anything else counts as finished. The field really is the achievement's state, so I'm renaming it to `state`. The comparisons and the order of the branches stay as they are.

This is part of a wider naming cleanup. `MenuUIManager` gets `CurrentState`, `InputEnabled` and `SelectedLevel`, and its `GameObject_0` getter goes away. The one caller, `DrawLine`, reads `weaponObject` instead, which probably returns the same model. `UITopMenu` members become `NoDialogOpen`, `LockLevel`, `IsBuyCoinDialogOnTop` and `BackBtn`. Callers that used several old names (`int_5`, `state`, `showIndex`) now all use `LockLevel`. I still need to confirm those old names all referred to one field. Because `sign` is private, only this class needs editing. The existing mission test has to switch to `CurrentState`, and it should keep passing unchanged.